Comparing an ML600Config against null with == or != is not covered by the equality tests today. Code that guards with checks like "config == null" needs those operators to give the right answer, not throw, and not report a real config as equal to null. The tests should pin that down.

The equality test for ML600Config builds a dual configuration, Dual, and checks that changing any single field (valve type or syringe volume on either side) makes the != operator return true. Every comparison there is between two real instances. Nothing checks what happens when one side is null. A user-defined == that dereferences its right operand without a null check would throw a NullReferenceException on "Dual == null", and an overload that forgets the null case could answer wrongly.

I want to add two assertions to the existing test: Dual == null is false, and Dual != null is true. Both operators need checking, because != may be written on its own rather than as the negation of ==. The operator code itself probably needs a look, possibly with a ReferenceEquals guard, so that these assertions pass. The case where the left operand is null is a related edge case worth considering, but I am keeping this test to the non-null instance on the left.